When an export fails, for example a UVVis SQL script with missing list data, an experiment with no samples, or a raw-scan table with no data vector, the exporter writes a "… failed - message" line into the returned file list, as if it were a real file. A failed export should instead report that it was not exported, so callers can tell failure from output.

Today ExportAsSql catches any exception and adds "ExportAsSql failed - " plus the message to sqlScriptFilePath, then returns that list. The caller gets what looks like a script file whose content is an error string, and the tests lock that text in, such as the missing 'uvvislist' key message. The other export paths probably do the same thing with their own failure lines. I want the exception to go up with a plain rethrow, so the export result can report IsExported as false. That way a failure never looks like output. Rethrowing keeps the original exception, and I think the top-level handler that sets IsExported still needs a look to confirm it catches this. Parsing the error text is the other route the code suggests, but I don't want to rely on it.

While I'm in this code, the tag lookup has its own problems. The session it opens is never disposed. It also fails with a null reference when no experiment is found, because experiment?.Tags.ToList() returns null and the foreach then reads from null. I'll dispose the session and fall back to an empty tag list. The tests should stop matching message text. They should assert that IsExported is false for the UVVis SQL case, the no-samples raw scan, and the raw-scan table with no data vector.